Every method that talks to the panel over the serial link begins by checking whether a port is available. The "no port" value is written as a bare 255 or 0xFF, and each method repeats it. Comments disagree on what it means: some say no port is open, others say the transfer goes over the network. Anyone reading or changing these guards has to know the convention by heart, and a typo in one copy would quietly break it. I want the "no serial port" sentinel defined once and used by name in every guard. Behaviour must not change.

Right now each upload/download method in this file, and in the other communication files of the Centrale5 namespace, starts by comparing PortaSeriale against a literal. In this file it is always 255. Elsewhere it is sometimes 0xFF, once as this.PortaSeriale. When the port holds that value, the method returns false at once, or returns its fun_ret variable, before doing any I/O, though some methods set pb1 values before the check. The trailing comments call this case "upload/download da rete" in some places and "no open port" in others. The number carries the meaning, and the comments carry it inconsistently.

I want a single named constant, PORTA_SERIALE_NULLA, for the "no serial port" sentinel, and I want every guard to compare against it. PortaSeriale is compared against 255 and 0xFF and passed to read_d_d and write_d_d. That suggests a byte, so the constant should probably be a byte equal to 255. Then the comparisons keep exactly the same semantics. It has to live somewhere all these partial-class files see it, probably next to the PortaSeriale field. I still need to check where that field is declared and confirm its type.

I considered an alternative: a helper property such as "has port" that inverts the test. It would change how each guard reads and risks flipping a condition by mistake across dozens of sites. Swapping the literal for a named constant is mechanical, keeps each if/else shape intact, and leaves return values and early exits exactly as they are. The stale comments about network transfer stay in place. Rewording them is a separate cleanup.

Edge cases are few but real. Only the comparison against PortaSeriale should change. Other 255 and 0xFF literals nearby mean unrelated things and must stay literal. Those include Risultato = 0xFF as an error default, r = 255 and i = 255 initialisers, and the 0xFF device arguments to read_d_d. The same goes for the 65535 and 0xFFFF "all entries" selectors for quale. Assigning the constant to PortaSeriale is also out of scope. I still need to find wherever the port is set to "none" and decide whether to point those places at the constant too, so that the two sides cannot drift apart.

Beyond this file, the same replacement is needed in every file with this guard: the isolator, event, logger, phone and device-config readers and writers. A search for "PortaSeriale == 255" and "PortaSeriale == 0xFF" should come back empty afterwards. For testing, I would pin down that with PortaSeriale set to the sentinel, each method returns false (or its default fun_ret) without making the progress bar visible or touching the target data. With a valid port number, it proceeds past the guard. I would also add a check that the constant's value is 255, so saved settings that store the port keep working.